Choosing the first option at the fish pool (Yu_01) with no rod in hand should tell the player "空手在此一无所获。" and leave the point's remaining uses as they were. No test covers this bare-hands case, so a regression there would pass unnoticed next to the rod test.

The fishing tests cover landing a fish with a rod, but nothing checks what happens when someone picks the first option at Yu_01 with empty hands. I want the outcome pinned: the player sees "空手在此一无所获。", and the point's remaining count, read through the Left helper, does not change. That helper comparison shows that a failed attempt uses up nothing. Whether the game itself does this still needs a look, so the test is what decides it.

I follow the pattern the neighbouring tests use. I start a GameSession, enter past the prologue with a fresh character, record Left before the attempt, choose option 0 and wait up to 10 for the message. On failure I pass game.Screen so the assertion shows what was on screen. I wait for the literal text rather than clicking by widget path, which matches how the hotel test now checks visible option labels.